The desert chunk test only loosely checks that the ground under each gas stop is flat, by going through the terrain's own height sampling with a generous tolerance. I want it to check the generated heightmap values directly, with a tight bound, so a gas stop pad that is not at the stop's ground level fails the test.

Right now, for each TruckStop the test calls chunk.SampleHeight at the stop and at a point offset by 8 on x and z. It accepts anything within 0.2 world units of the stop's y minus 0.05, and the same slack between the two samples. That goes through the terrain's interpolated sampling rather than the data the generator actually wrote, and 0.2 is loose enough to hide a pad that is slightly off. The test probably already holds the chunk's terrain data as data and its height array as heights, so I can check those directly. I map the stop's x and z into grid indices by dividing by data.size and scaling by heightmapResolution minus one, truncating to the sample at or below the stop. I convert the expected ground, y minus 0.05, into normalized height by dividing by data.size.y.

Then I assert that the sample at the stop and its diagonal neighbour at z+1, x+1 are both within 0.002 of that value. The +1 indices stay in bounds only while stops sit inside the chunk. The expected z positions run from 100 to 900 and x is 500, so this probably holds, but I still need to check that against the chunk size. The stop positions and the FlatSpot landmark count are still asserted as before. The change that comes with this reports the splat map in the debug output, probably because terrain texturing is being added. These direct checks test whether the pad flattening is still written into the heightmap.